Every time the frame sampler grabs a video frame for skin scanning, it holds the whole frame in memory twice: once in an unmanaged buffer and again in a managed byte array, with a full copy between them. For high-resolution video and several sampled frames this is wasted memory and work on every grab. I want the grabber to deliver each frame into a single buffer that is then flipped into the bitmap. Frame orientation, the skin scoring and how the best frame is picked should all stay exactly as they are.

Today, after pausing the graph, the code asks the sample grabber for the buffer size with a null pointer. If that succeeds and the size covers stride times ret_HT, it allocates an unmanaged block with Marshal.AllocCoTaskMem, has GetCurrentBuffer fill it, and allocates a managed array of the same size. It then copies the whole block into that array. Only after that does it build the 24bpp bitmap. It flips the bottom-up BGR rows into it one row at a time, runs SkinScanning.SkinScan_via_dotnet_GdiPlus on it, and keeps or disposes the frame. All of this sits inside the Try whose Finally frees the unmanaged block, so that memory stays held through the whole scan.

The unmanaged block is only a staging area. The row flip already reads from the managed array through the Marshal.Copy overload that takes an array, offset and destination pointer. So if the grabber writes straight into the managed array, the block and the bulk copy can go. I'll declare the array first, pin it with GCHandle.Alloc and GCHandleType.Pinned, and pass AddrOfPinnedObject to GetCurrentBuffer.

I could keep the Try wrapped around the whole body, but then the array would stay pinned through bitmap creation and the skin scan. That is much longer than needed, and a pinned object that lives that long gets in the way of the garbage collector. The pin only has to last for the native write. So the Try/Finally will cover just the GetCurrentBuffer call, with pinned.Free in the Finally so the handle is released even if the call throws. The bitmap building, row flip, scan and best-frame handling move out after it, unchanged. The comment about bottom-up rows moves up beside the array it describes.

There are some edge cases. The array length is exactly the size reported by the first call, and the second call receives that same size, so the grabber is never handed more room than the array has. The guard that size is at least stride times ret_HT still runs before anything is allocated, so every row the flip reads stays in bounds. The return value of the second GetCurrentBuffer call is still not checked, and a frame bitmap can still leak if the scan throws. This restructuring leaves both of those as they are, and they deserve a separate look. I also need to confirm that this module imports System.Runtime.InteropServices for GCHandle, as it already does for Marshal.

A test should pin down that a synthetic clip with a known top row and bottom row still produces a bitmap the right way up. It should also check that the skin score is the same as before, and that across several grabs the highest-scoring frame is still the one returned while the others are disposed. A grab loop run many times should show memory staying flat.